In the G102000 check, a row with column 2 filled and column 4 entered as "0.00" or left as an empty string passes, even though the rule says column 4 must not be 0. Any zero-valued or blank column 4 should raise the existing message.

Right now the rule fires only when column 2 has text and column 4 is null or its text is exactly "0". Because the comparison is on the string, forms of zero such as "0.00" slip through, and so does an empty string. The comment above the check even describes this gap. The cause is that the check looks at the text rather than the value.

I plan to convert cell_R_c4 with Report.ToDecimal and compare it to 0m, and keep the null check in front of it. I am choosing this over adding more string matches like "0.00" or "", since those could never list every way of writing zero. I still need to check that Report.ToDecimal gives 0 for an empty string and how it handles text that is not a number, because the new comment's claim that an empty string counts as zero depends on that. The message text stays the same. Tests should cover "0", "0.00", "" and null for column 4 with column 2 filled, which should all report the error, and a nonzero value such as "1.5", which should pass.